Cloning a Macallan profile produces an incomplete copy today. Only the base settings and a few paths come across. The calibration paths, EEPROM path, pump map path, wavelength calibration path, record path, production pump current settings and the supported device list all come back null or zero. Anyone who duplicates a profile to tweak it loses all of these settings without any warning. A clone should carry over every field of the profile, and the copy's supported device list must not share storage with the original's.

Right now MacallanProfile.Clone hides BaseProfile.Clone. It builds a new MacallanProfile and copies DateOfCreation, Priority and the other base settings, then productionFilePath, upgradeFilePath and upgradeSeedFilePath. Its own comment admits the rest is left at defaults. The doc comment on the serialized array property also says it is not copied by Clone. So the problem is simply missing assignments, not a design limitation. The fix is to assign every remaining private field: aomCalibrationFilePath, upgradeBootLoaderFilePath, upgradeSeedBootLoaderFilePath, recordFilePath, eepromFilePath, pumpMapFilePath and wavelengthCalibrationFilePath, plus the four production pump current fields.

Strings and numeric values can be assigned directly. supportedDevices is a CommsLibrary.DeviceType array, and copying the reference would let edits to one profile's array show up in the other. I clone the array when it is non-null and keep null as null. I assign the backing fields rather than the public properties. That avoids any setter side effects, such as change notification or validation, and matches how the existing path fields are copied.

Both comments have to change to match. The Clone comment should say all fields are copied. The array property's doc should say it is copied by Clone but still not compared by the equality operators. I am leaving equality alone, though it is probably worth a look later.

A test should populate every field and check that each value survives Clone. It should also check that the copy's device array is a different instance with the same contents, and that a null array clones to null.